When a connection comes in and its socket is connected, the first read is started on the shared `_clientSocket` field rather than on the socket that was actually connected. That field may point at a different socket or a stale one. Reads should begin on the connected socket. If starting the read fails, the connection should be cleaned up instead of throwing.

Right now, when `communicationSocket.Connected` is true, the code calls `BeginReceive` on `_clientSocket` and passes `communicationSocket` as the callback state. `SocketRead` therefore receives one socket, while the receive may have been posted on another. If the field is null, was already replaced by another connection, or was closed, the read either targets the wrong socket or throws. The comment already admits the mismatch. The fix is to start the receive on `communicationSocket` itself, so the socket being read and the state carried into `SocketRead` are the same object.

`BeginReceive` can throw synchronously, for example when the peer drops right after the `Connected` check, or when the socket is already disposed. Today nothing catches that here. I wrap the call and close `communicationSocket` on failure, so a half-open connection does not leak. I'm not changing `_clientSocket` assignment elsewhere, but I should check whether other paths still read from the field. A test should confirm that data arriving on the connected socket reaches `SocketRead`, and that a socket closed just before the call is closed without an exception escaping.